On Mono, text that ends in a closing brace loses that brace or comes back broken. Typing " {b}" at the end of a sheet and switching sheets and back, or copying, cutting and pasting "{b}", does not return the same text. Opening an .rtf file with several paragraphs also gains an extra empty line at the end. Windows behaves correctly. On Mono, a brace at the end of the text should survive sheet switches, copy, cut and paste, and a loaded RTF file should read as exactly its own text, as it does on Windows.

The control already works around two Mono RTF quirks. On Mono, the Rtf getter rewrites Mono's \' escapes, which carry a whole hex code, into \uN, walking Text to find each non-ASCII character. On the way in, WithoutLastPar drops the final \par, which Mono's reader would otherwise turn into a new line. The SelectedRtf setter does the same for insertion and places the caret. The SelectedRtf getter just returns base.SelectedRtf, and Cut and LoadFile are inherited unchanged.

The new problem is that Mono's writer leaves a literal closing brace at the very end of the text unescaped. The RTF then reads as "...{b}}" before the document's own closing brace, and a reader takes it as a group close, so the brace is lost or the structure breaks. Anything that goes through Mono's RTF output is affected: the Rtf getter used when a sheet is saved on a switch, the SelectedRtf getter used by copy, and Mono's own Cut, which writes its RTF straight to the clipboard. LoadFile is a separate issue. Mono's LoadFile reads the trailing \par as a new line, just as its Rtf setter does, and our setter already handles that.

I want one helper that escapes only that final brace. It should match a "}" preceded by a non-backslash and then an even number of backslashes, so that an already escaped "\}" is left alone, while one after "\\" is still treated as a brace. It should also be followed by an optional \par and then the document's closing brace at the end of the string. I run it in the Rtf getter before the \uN rewrite. The rewrite only matches \' sequences, so the order does not matter for correctness. The SelectedRtf getter gets it on Mono only. I do not apply it to LoadFile. File RTF comes from other writers, which may close a real formatting group right before the end, as "{\b bold}\par}" does, and there the brace must stay a group close. For the same reason I still need to check that Mono's writer never ends its own output with a formatting group, since the pattern would then escape a genuine group close.

Cut cannot be fixed by adjusting a property, because Mono's implementation fills the clipboard itself. On Mono I hide it with a new Cut that builds a DataObject with SelectedText as plain text and our SelectedRtf as RTF, sets it on the clipboard, and clears the selection. LoadFile likewise becomes a new method that, on Mono, reads the file and assigns it to Rtf, so the last \par is dropped. Because both are new rather than overrides, the menu handlers probably need a look to be sure they call these through this class's type. I also need to check how copy reaches the clipboard, so that it picks up the escaped SelectedRtf.

The tests should pin down three things. A sheet ending in " {b}" reads back exactly after switching away and back. Copying "{b}" and pasting it, both formatted and unformatted, gives "{b}alpha {b}" and then "{b}{b}alpha {b}". An RTF file with two paragraphs opens as "normal bold\nsecond" with no trimming, so that a stray trailing newline would fail.